The two cheque status-line classes, ChequeRecD for cheques received and ChequePayD for cheques paid, each carry their own copy of the same bookkeeping. Each can set the first line's date, delete all of a cheque's lines, undo the last status, find the last line's RowID and read the current status. The copies differ only in table, header column, status column and deletion-log number. Any fix has to be made twice, and the two copies can drift apart. I want one shared implementation behind both classes. Callers must see exactly the same public methods and results they do today.

Today ChequeRecD and ChequePayD both inherit DocObject directly, and each writes out the same five operations. Update_FirstStatus sets FDate on the line whose RowID is the MIN for the cheque. Delete_2 calls DeleteLogged on every line for the header id, and Delete_3 calls DeleteLogged on the RowID returned by Get_MaxRowID. Get_MaxRowID returns MAX(RowID) for the header, with -1 as the fallback passed to Number. Get_Fix_ChequeRecStatus_ID and Get_Fix_ChequePayStatus_ID read the status column of that last line. The received side uses the table ChequeRecD, the column ChequeRecH_ID, the status column Fix_ChequeRecStatus_ID and log number 8. The paid side uses ChequePayD, ChequePayH_ID, Fix_ChequePayStatus_ID and 6. Nothing else differs except the doc comments and the names in the Fail messages.

The cause is plain copy-paste. The duplication has one shape and four parameters, so I'll put an abstract base, ChequeStatusLines, between DocObject and the two classes. It stores the table, header column, status column and log number, and it has two constructors that mirror DocObject's: one with no transaction and one that takes Tr and Cn. Each subclass passes its four constants up from both of its constructors. A helper module that takes the four values on every call would also remove the duplication, but callers would then need the table names. Inheritance keeps Delete_2, Delete_3, Update_FirstStatus and Get_MaxRowID as public instance methods with the same signatures, so callers compile unchanged.

The status getters keep their distinct public names, because callers use those names. The shared query goes into a protected Get_LastStatus, and each named getter just forwards to it. That way the base class adds no new public method name that would then exist on both classes.

The table and column names are concatenated into the SQL. They come only from the hard-coded strings in the subclass constructors, never from input, while the ids and dates stay as parameters. The Fail messages are built from the table name plus ".Delete_2" or ".Delete_3". That gives the same text as before, "ChequeRecD.Delete_2" and so on, which matters if anything reads those messages. The parameter names change from ChequeRecH_ID and ChequePayH_ID to Cheque_ID. VB callers that pass the argument by name would break, so I should search for named-argument calls. The -1 fallbacks, the MIN and MAX choices and the CLng and CInt conversions all stay exactly the same. Delete_3 on a cheque with no lines still passes -1 as the RowID to DeleteLogged, just as now.

Other files should not need to change, since nothing public moves or disappears. Still, I should check that nothing relies on either class inheriting DocObject directly, for example through type checks. It is also worth confirming that DocObject's protected Run, Number, DeleteLogged and Fail can be reached from the new base. They should be, because the base inherits DocObject.

A test should run each operation against both tables and compare with the old behaviour. Update_FirstStatus should touch only the lowest RowID line. Delete_3 should remove only the highest line and log it under 8 for received and 6 for paid. Delete_2 should remove every line for the header and log each one. Both status getters should return the last line's status, and -1 for a cheque with no lines. Both constructor paths need coverage, including the transactional one, so that the four constants are set whichever constructor is used.